The CRPC command classes look up parameter names, method names and JSON-RPC error codes through several small helper classes (Parameters, Methods, JSONRPCError, Constants, CrpcDirectory). We want one shared constants source used throughout, so protocol names and codes are defined once and cannot drift between commands.

In this register-event command, CheckParameters reads the required "ev" parameter through Parameters.Event and the optional handle through Parameters.EventHandle. When ev is missing it throws a CrpcJsonException carrying JSONRPCError.InvalidParams. The sibling commands for the service-level register, the deregister and SetProperty, along with the command factory, use the same scattered identifiers. I am moving all of them over to the nested CrpcConstants groups together. That way no file keeps the old names while another switches. Editing only some of them would leave two definitions of the same protocol string, which is exactly the drift this change is meant to remove.

The behaviour here has to stay the same. The handle is still optional and its return value is still ignored. A missing ev still throws an invalid-params error with the same message. The one thing to confirm is that JSONRPC_REGISTEREVENT_PARAM_EVENT, JSONRPC_REGISTEREVENT_PARAM_HANDLE and INVALID_PARAMS hold the same string and code values as the old identifiers. A test should pin three cases: register with ev and handle succeeds, register with ev alone succeeds, and register without ev returns the invalid-params code.